The GDI+ to PDFsharp font conversion extension no longer compiles. The code passes the System.Drawing font style straight into the XFont constructor, and the PDFsharp version in use will not accept it. PDF export should build again and keep the same font name, point size, style and Unicode encoding.

The conversion builds an XFont from the System.Drawing font's Name, SizeInPoints and Style, with Unicode encoding forced through XPdfFontOptions. The compiler rejects ft.Style because System.Drawing.FontStyle is a separate enum type from PdfSharp.Drawing.XFontStyle, and C# gives no implicit conversion between them. The string-format helper next to it has the same problem with its alignment properties, so both need fixing together.

An explicit cast to XFontStyle is the smallest fix. It relies on the numeric values of the two enums matching flag for flag (Regular, Bold, Italic, Underline, Strikeout), which is probably the case, but I still need to check it against the PDFsharp version actually referenced. A mapping switch would not depend on matching values, but I don't think it is needed if they match. Name, size in points and encoding stay unchanged. A test should convert combined styles such as bold with italic, and underline, and check that the resulting XFont reports the same style.